The dapp permissions view still imports a namespace it no longer uses, and it builds its own one-off item template for the permission strings. I want the unused import gone and the permission rows drawn from one shared bullet-style template. That keeps the list consistent and avoids repeated template code.

Right now the view binds `permissionsList`, which sits in row 3 of `permissionsGrid`, to `PermissionStrings` through `BindableLayout`. It sets the item template to `new DataTemplate(CreatePermissionItem)`, so the view carries its own per-row factory. I plan to point `SetItemTemplate` at a single `BulletItemTemplate` that can be reused wherever a list of plain strings needs a bullet row. Sharing one `DataTemplate` instance should be fine, because `CreateContent` produces fresh views for every item. The template has to bind to the item itself (`.`), since each binding context here is just a string. I still need to check whether `CreatePermissionItem` becomes dead code or becomes the factory behind the shared template.

The `using brilenix.Common` directive looks unused in this file. I'll drop it, but first I'll confirm the build still resolves every type without it. Other views are getting the same import cleanup. A quick check should confirm that the permissions list still renders one bullet row per entry in `PermissionStrings`, with unchanged text.